The service inspection tests only cover the happy path of adding, loading and deleting an inspection, so several rules go unchecked. We need coverage for these cases. An inspection always uses components after it is added. A reload restores the asset and the inspection type. Filtering out expired inspection types keeps types that expire today, later or never. Lookups under an empty type report no data. Child records need an existing parent and their own code. An inspection of an unknown type fails and leaves nothing behind. New detail lines are ordered after the existing ones.

The existing round-trip test adds a lift station, an inspection type and an inspection, hangs observations, attachments and history under it, reloads it and deletes it. It asserts the observation setting, the reference number on the linked asset inspection, the comments and the attachment count. It never checks that the reloaded inspection points back at the same asset and type. It also never checks what happens to a flag the caller sets before adding. I want this behaviour pinned, because a reload that drops the asset or type reference, or an add that trusts caller input it should override, would go unnoticed today.

First I extend that test. I set UsesComponents to false before Add and expect it to be true afterwards, so the add forces the flag no matter what the caller supplies. After LoadInspection I compare the station's AssetKey and type key 10 with the loaded Asset.AssetKey and InspectionType.InspectionTypeKey. I do this in one array comparison so that a mismatch shows both values at once.

Expiry filtering gets its own test. I create four types with keys 20 to 23: one with no expiry, one that expired yesterday, one that expires today and one that expires in 30 days. GetServiceInspTypes(false) must return all four. GetServiceInspTypes(true) must return 20, 22 and 23. The important edge is that a type expiring today still counts as current. That means the comparison has to be "expiry on or after today" rather than strictly after, so the implementation probably needs a look to make sure the date bound is inclusive.

Empty lookups come next. For a type with no observations or indexes, GetObservationsByInspKey and GetIndexByInspKey should report IsNoDataFound rather than an error. The same goes for GetObservationDegreesByObsKey against an observation key that does not exist. In each case the out hashtable should be empty, not null, so callers can iterate it without checking first.

Integrity rules follow. An observation under a non-existent type key 99 must fail to add. An observation under a real type but without a code must fail with entry code 8246002. I put the result string in the assertion message so a failure shows what came back. A severity attached to observation definition 77, which does not exist, must fail, and the severity collection must stay empty. The inspection case is similar. Adding an inspection of type 99 must fail with entry code 138985953831081. Neither the inspection collection nor the AssetInspection table may keep a row. This matters because the add probably writes the asset inspection as well, and a half-written record would be left if the type check ran too late or the work was not rolled back. The other files may need changes so that these checks run before anything is stored.

Last, detail display order. I add three details with only a TITLE and record each DisplayOrder. The expectation is NullDefault.IntDefault for the first, then 2 and 3. So the test fixes that later lines are numbered after the ones already there. It also records that the first line, added when there are none, keeps the default value and is not given 1. This is the current contract the test locks down. If that first value changes later, this assertion is the place to update.